The test helpers repeat themselves. Several tests that need a finished building all do the same thing: find a free spot near a cell, place the occupant there, and step frames until it is complete. Two world-map test files each carry their own private copy of a routine that clicks a world point through the map camera, and it is almost the same as the shared click routine that goes through the scene camera. I want one shared way to get a finished building and one shared way to click on the world map, so the tests stay short and only one copy of this logic needs fixing when it changes.

The shared `Village` helper has `ClickOn` for occupants and workers. Both pass a world point to a private `ClickAt`, which looks up `SceneReferences` and projects the point through its `Camera`. It then moves the mouse there, steps two frames, presses button 0, and steps through the release. The two map test files each have a private `ClickOnMap` that does the same thing, only through `WorldMapCamera`. Separately, at least three tests copy out FreeSpot, TryPlacingOccupant, one Step, and then a loop of up to 3000 steps until the occupant's State is Complete.

For the click, I'll give `ClickAt` a camera parameter rather than write a second map-only routine next to it. `ClickOn` will pass the scene camera through a small `SceneCamera` property. A public `ClickOnMap` will pass `WorldMapCamera`. The press-and-release timing stays in one place. The map copies use the same step counts of 2, 1 and 2, so moving them onto the shared routine should not change their behaviour, though I should check that `ClickAt` still ends with those same steps. For building, a public `Build` will take the world, the settings and a nearby cell, and return the placed cell. The old tests used xUnit's `Assert.True` at the placement. Inside the helper I'll use the local `Assert` with a message naming the cell, so a failed placement says where it happened. The wait keeps the 3000-step cap. It does not fail if the building never completes, which is the same as the old inline loops, and callers do not check the state themselves either.

The callers need updating. The gatherer and house tests switch to `Build`. The second house placement in that test stays inline on purpose, because it wants an unfinished site. The map tests delete their private `ClickOnMap` and call `Village.ClickOnMap`. After that, the existing tests should pass unchanged. That is the real check that the refactor kept both the timing and the choice of camera.